Database access across the application is written against RowPro.OleDb. That includes the session class's CreateRow, CreateSplitTarget, CreateRowTestResult and GetTrainingPlanWorkLevel, plus user, form and log code. These spots should use the standard System.Data.OleDb provider types instead. Today every connection, command, adapter, reader and transaction depends on the project's own OleDb namespace. We want the standard .NET types used consistently everywhere, so the data code is plain ADO.NET. Reads and writes must behave the same as now, including the UserID > 0 guard on writes.

In this session class, four methods declare OleDb objects with the fully qualified RowPro.OleDb name. CreateRow declares its transaction that way. CreateSplitTarget and CreateRowTestResult declare the connection and command that way. GetTrainingPlanWorkLevel declares the connection and data adapter that way. Yet the lines that create these objects use the bare name, for example New OleDb.OleDbConnection(DBConnectionString). Which OleDb that bare name resolves to depends on the imports and namespace context. I still need to check whether this file imports anything that would make it resolve to RowPro.OleDb. Each fully qualified declaration names the project's namespace outright, so these spots keep the dependency in place no matter how the imports change elsewhere.

I will switch every declaration to System.Data.OleDb and leave the method logic alone. The UserID checks and the SQL stay exactly as they are. The other files get the same treatment: each Imports RowPro.OleDb becomes Imports System.Data.OleDb, and each inline qualified name is rewritten.

One more option the code suggests is to drop the qualifiers altogether and rely on imports. I prefer writing System.Data.OleDb out in full. It matches the explicit style already used in these declarations, and it cannot pick up RowPro's OleDb through namespace lookup. In the user class, the parameter type becomes Data.OleDb.OleDbType for the same reason.

The main risk is a mismatch between the declared type and the created object. If the bare OleDb.OleDbConnection in this file still resolves to RowPro's type, the assignment will fail to compile, or at runtime under Option Strict Off, so I need to confirm how it resolves. Positional parameter binding and transaction handling carry over unchanged. To verify, I would build cleanly, then run a session with a positive UserID and check that CreateRow, CreateSplitTarget and CreateRowTestResult write their rows. I would also check that GetTrainingPlanWorkLevel returns the same value as before.